When a VimException subtype other than ViError is created through the generic error-creation path, its constructor gets the common arguments strictly by position. Some subtypes leave out the severity parameter, so every later value lands in the wrong slot and the exception is built with shifted or mismatched data, or construction fails. The common values should reach the parameters they are meant for, whatever their position.

Right now, for any type that isn't ViError, the code takes the first public constructor and fills its parameters from a fixed array of eight values: errorId, errorCategory, message, severity, targetObject, innerException, recommendedAction (null) and connectionId. Any parameter past the eighth gets its type's default. This assumes every subtype follows VimException's parameter order exactly. A subtype whose constructor has no severity parameter breaks that. Its targetObject slot receives VimExceptionSeverity.Error, its innerException slot gets the target object, and so on down the list. Invoke then either throws on a type mismatch or quietly builds a corrupted exception.

I'll match by parameter name instead. The common values go into a dictionary keyed by VimException's parameter names, and each constructor parameter is filled from that dictionary by its Name. I use an OrdinalIgnoreCase comparer so small casing differences still match. Parameters with no matching name keep the current behaviour: Activator.CreateInstance for value types, null for everything else. Reordering or skipping by position would mean special-casing each type, while names handle both missing and reordered parameters. One limit remains. A subtype that renames one of these parameters will quietly get a default for it, which is worth checking against the existing subtypes. I still pick GetConstructors()[0] as before. Tests should construct a subtype that omits severity and check that message, target object, inner exception and connection id arrive intact. They should also confirm that extra unnamed parameters get defaults.